The grid editor code, and similar code across the controls and behaviours, is full of casts that do nothing. Int values are explicitly turned into doubles before being stored in double variables. The field chooser window is cast to FrameworkElement over and over just to bind its size or read its actual width and height. Other places cast helper results to the type they already have. This noise makes the code harder to read and hides the conversions that really matter. Please remove the redundant casts everywhere without changing how pasting, editing or window sizing behaves.

In the grid editor, the paste path turns an int into a double with an explicit cast before storing it in newCellValue. The editor commit path does the same when storing into value. Both variables also receive a plain double in a sibling branch, and value also receives GetRowValue<double>, so they are probably declared double. C# already converts int to double implicitly on assignment, so the outer cast adds nothing. I still need to confirm that neither variable is declared var or object. If one were, dropping the double cast would store a boxed int and change what later code sees. Casting the unboxed int straight into the double variable keeps the result identical.

The field chooser setup writes (window as FrameworkElement) four times to check for and set the Width and Height bindings to the parent's ActualWidth and ActualHeight. It uses the cast twice more when it caches ActualWidth and ActualHeight on close. The same method reads window.Left and window.Top directly, so window is probably a Window, which already derives from FrameworkElement. The as-cast never changes the target. Calling GetBindingExpression, SetBinding and ActualWidth on window directly compiles to the same calls. I prefer removing the casts over adding a typed local, because a local would only keep the redundancy with another name.

The same cleanup applies in the other files. The SetBinding calls on newFieldControl and the Initialized hookup on AssociatedObject lose their FrameworkElement casts. GetDescendantByName appears to return FrameworkElement already, so its as-casts can go. The layout-manager ternary and the ActiveItem assignment also need no cast, but each needs a check that its target type still lines up. A test should show that pasting an int into a numeric cell stores the same double as before. It should also show that an int from the editor commits unchanged, and that the field chooser still follows its host's size and reopens at the cached position and size.